Several result and record classes in the RoomsReference namespace are empty shells: cAddRoomSettleMentResult, cCheckOutRoomResult, cGetCheckedInRoomsResult, cGetRoomAccountsResult, cRoomChargeItem and cRoomTransactionInfo. Callers cannot read balances, error text, guest names or charge-line details from the room service. These fields need to be exposed so room posting and account lookups work.

Right now these RoomsReference classes declare no members. Any code that reads or fills in a room account balance, booking reference, guest name, error string, or the details of a charge line or transaction probably cannot compile against them. The fix is to declare the fields. I'm keeping the existing public-field style and the Hungarian m_ prefixes used elsewhere in these reference namespaces: m_d for Double, m_l for Long, m_i for Integer, m_sz for String, m_dt for Date. I'm not turning them into properties, because that would break from the pattern the neighbouring reference classes follow.

Every result class gets an m_szError. Settlement and account results also get m_dBalance. cGetRoomAccountsResult additionally carries m_lBookingRef and m_szGuestName. For cRoomChargeItem I'm mirroring the transaction line fields, including modifier, price level, offset and line key. Similar fields are being filled in for the other service namespaces. A build of the callers that use these members is the main check. If there is any serialization round-trip, its test should confirm that each named field survives it.